The tank zombie misbehaves around its charge. It can start a new charge while one is already running. Its speed stays at the boosted charge speed after a charge ends. It crushes a civilian it bumps into only at the rare moment its charge timer reads exactly zero. The wanted behaviour: one charge at a time, normal speed afterwards, and civilians killed on contact whenever the tank is not charging.

Today the charge gate in the update only checks isAttacking, IsChasing and whether currentTimeTillCharge has reached timeTillCharge. Nothing stops it from firing again while chargeCollider is still active, and each re-entry sets speed to baseSpeed * 6.0f once more. The charging-over handler turns the collider off and re-enables naveMeshAgent, but it never restores the speed. The civilian kill in OnCollisionEnter depends on an exact float comparison, currentTimeTillCharge == 0.0f, which holds almost never.

I'll use chargeCollider.activeSelf as the single "am I charging" signal. The charge gate will also require the collider to be inactive. The kill check will test that the collider is inactive instead of the timer. The charging-over handler will set the speed back to originalSpeed. I still need to check that originalSpeed is assigned before the first charge ends. Tests should pin down three things: only one pending OnChargingOver call during a charge, neighbours knocked aside and recovering, and a civilian placed next to an idle tank dying within a frame.